The invoice entity makes its decisions with bare numbers. It checks invoice status against 1, 2 and 3, and the tax calculation method against 1, 2, 3 and 5. These checks drive permissions, status text, totals and the labels for subtotal and total. A reader has to hunt down what each number means, and comments such as "method 2" or "status 1" are the only hint. I want every such check, here and in the sibling entities that copy the same logic, to use meaningful names. Behaviour must stay exactly the same, so the rules can be read and changed safely.

Right now the entity compares `Status` to literal integers all through its permission and display properties. `CanEdit`-style logic returns true for status 1 and handles status 2 through the `IsSentToAccountingSoftware` check. `CanUpdateInvoicePayment` and the related properties treat 3 as the blocking state. The status text property maps 1, 2 and 3 to Draft, the paid/unpaid/overdue branch, and Cancelled. `DateString` shows a relative due date only for 2. `ApproveAfterPaymentAdded` fires for 1. The tax method gets the same treatment. A value of 3 triggers `SetToNoTax`, `HasNoTax` and the default no-tax rate. A value of 2 makes `Total` equal `SubTotal`. A value of 5 on `SelectedTaxCalculationMethod` adds the negative reverse-charge totals into the subtotal. A switch on `_TaxCalculationMethodId` picks subtotal and total labels for 3, 1 and 2.

The meaning of each number lives only in comments and in the reader's memory. That is the real problem. Nothing stops someone from mixing up "3 = cancelled" for status with "3 = no tax" for the method, and both appear in this same class. I want named values for each: `InvoiceStatus.Draft`, `Approved` and `Cancelled`, and `TaxCalculationMethod.TaxIdExclusive`, `TaxIdInclusive`, `NoTaxIdNoTax` and `DomesticReverseChargeIdInclusive`. Each literal gets swapped for its name one-for-one, with no change to any condition's shape.

I considered turning status and method into real enums. It is tempting, but `Status` and `TaxCalculationMethodId` are integer properties that are probably persisted and bound elsewhere. Changing their types would spread well beyond this refactor. Integer constants keep every comparison type-compatible and keep the change purely cosmetic. There is one hard requirement. The switch on `_TaxCalculationMethodId` uses these names as case labels, so they must be compile-time `const` ints, not `static readonly` fields, or the switch won't compile. I need to check how they are declared.

There is one naming subtlety. This class has a property called `TaxCalculationMethod` whose type is also `TaxCalculationMethod`; it is assigned from `CreateTaxCalculationMethod`. Writing `TaxCalculationMethod.NoTaxIdNoTax` inside the class relies on C#'s rule for a member whose name matches its type. That rule resolves the access to the static constant on the type. I expect it to compile cleanly, but it is worth watching for ambiguity warnings. The sibling entity has the same property pattern and the same literals for no-tax (3) and inclusive (2). It needs the identical treatment, in its property setter, `HasNoTax`, its total calculation and `GetDefaultTaxRate`. Other places in the project probably hold the same literals and should be swept too.

I have to be careful with the mapping. Status 3 is Cancelled while method 3 is NoTax. Method 1 is exclusive and 2 is inclusive. The reverse-charge check compares `SelectedTaxCalculationMethod?.Id` with 5, and the null-conditional must stay intact. Any slip would silently flip a permission or a total. So I'll go through each site against its neighbouring comment rather than doing a blind search-and-replace.

Tests should pin the behaviour down, not the names. Under the inclusive method, a subtotal of 120 with tax 20 gives a Total of 120; under another method it gives 140. The no-tax method sets `HasNoTax` and returns `DefaultNoTaxTaxRate`. The subtotal and total labels differ for each of the three methods. Status text gives Draft for draft and Cancelled for cancelled. Drafts never get Paid or credited total rows. `DateString` is empty unless the invoice is approved. The payment permission properties should match their current truth tables across all three statuses, with two-way sync both on and off.